The chapter window's star chests can't be opened or claimed yet, and the "+" beside gold in the currency bar does nothing, so players can't collect star rewards or buy gold with crystals. We want the chest button to open a reward panel where tiers are claimed once enough stars are earned. We also want gold purchasable from the currency bar, with the price shown for each purchase.

The prefab table registers each feature group through its own Register* call, ending with RegisterPetExchange. Nothing binds the PvePrepareWindow prefab's chapter panel, its chapter items, or its reward panel to scripts. Nothing binds the BuyGoldWindow prefab either. So clicks on the chest button or the add-gold button reach no behaviour. I'll add a RegisterChapter group, following the pattern of the others. It binds m_preparePanel as the chapter panel. It binds m_chapterItem and m_rewardItem as templates, and m_rewardPanel as initially inactive. Each chapter item needs a reference to the reward panel in the same window so its chest button can open it. The reward panel needs a reference back to the prepare panel as m_chapterPanel. I'll use prefab references for both rather than path lookups at runtime. BuyGoldWindow gets its own window registration.

The tests should pin down several things. With three stars, the first tier is claimable, gold rises, and the claim is recorded. A second click then reports "已领取". With zero stars, the popup says how many stars are missing and nothing is recorded. Buying gold spends 10 crystals the first time, and then the window shows the next price and the remaining count.